Throwing has several problems. The aim assumes a fixed cursor position (500, 1000 pixels) for a straight throw, so it is wrong at other resolutions. It should be relative to the centre of the screen. Each time the aim changes, the old trajectory markers are left in the scene as invisible objects, and these pile up. After the player releases a ball, it can still be aimed and thrown again for a few seconds. An AI ball that finds no target ahead of it gives up for good instead of trying again on a later frame.

In `Throw`, the aim offset today is `Input.mousePosition` minus a hard-coded (500, 1000). A straight throw therefore only lines up with the screen centre on one display size. When the aim changes, or when the ball is released, the code destroys only each marker clone's `MeshRenderer`. The marker GameObjects stay in the scene, which is why the test helper `Markers()` has to filter on the renderer being present. On release the component removes itself with `Destroy(this, 3)`. For those three seconds the ball still reacts to the mouse, so a second press and release can re-aim it and set a new velocity. In `CAIThrow`, both obstacle branches set `ReadyToThrow = false` before searching the obstacle list. If no obstacle's Z is beyond the thrower, the flag is cleared and nothing is thrown, so that ball stays dormant forever.

My fixes follow those causes directly. I'll compute the offset from `Screen.width / 2f` and `Screen.height / 2f`, so the screen centre means a straight throw. I'll destroy `Clone[i].gameObject` rather than the renderer. Hiding markers with `SetActive(false)` or reusing them would also work, but the code already instantiates eight fresh clones on every redraw, so removing the old ones outright is the simplest match. I'll make `Destroy(this)` immediate. The renderer's own three-second delayed destroy stays as it is. In the AI, I'll move `ReadyToThrow = false` inside the branch that actually finds a target, next to where the velocity is set. If nothing is ahead, the flag stays true and a later frame can roll again, possibly landing in the other branch.

There are a few edge cases to watch. The change-detection compares X and Y against TMPX and TMPY, so the screen-relative offset must be stable from frame to frame. It is, as long as the screen size doesn't change mid-aim. The release loop destroys all eight clones, so I need to confirm Clone entries aren't null at that point. The existing comment about null clones suggests this needs a look. With the AI change, a ball with nothing ahead keeps re-rolling every frame. That is the intended retry, but it should never throw at a target behind it.

The tests have to follow these changes. `Load` should set `Screen.width = 1000` so existing mouse coordinates keep their old meaning. The aiming test sets width 1200 and shifts its cursor x values by 100 so X stays at 100 and 120. I need to check what the harness gives `Screen.height`, because the expected y velocity now depends on it. `Markers()` can then simply match by name. The extra press and release after the throw adds two frames, so the wait before the second ball shrinks from 1.98 to 1.94. The AI theory's "none ahead, never throws" case pinned the old behaviour, so I'm removing it and renaming the test.

The tests should pin down several things. They should check that the marker count is exactly eight after a redraw and zero after a change or a release, with no leftover objects. They should check that a second press and release on a thrown ball leaves its velocity at (12, 1, 5). And they should check that the remaining AI aims still hit the player, the door target, or the road target.